A result dialog cannot record its own answer and then close itself with it. Result has a private setter, and the parameterless Close on DialogBase sends no result, so an awaiting caller gets default(T). Subclasses should be able to set Result and then close, so the caller receives that value.

Today DialogBase.Close() is non-virtual and calls CloseWith(null). ResultDialogBase<T> exposes Result with a private setter, and the only way to send a value is Close(T). A subclass like a picker that wants to store a choice and then call plain Close() can do neither. It cannot assign Result, and Close() goes through DialogBase, so the awaiting task completes with default(T). The existing test shows this: closing the second dialog with Close() yields 0.

I am making Result's setter protected and DialogBase.Close virtual. ResultDialogBase<T> then overrides Close() to call Close(Result). Close(T) still wins when a value is passed explicitly. When nothing was set, Result is still default(T), so old callers of plain Close() keep getting the same outcome. I'll update the doc comment to say this. The test should give PickDialog a Pick(int) that sets Result and calls Close(), and assert that the awaited result is the picked value, 3.